On the supplier product price screen (FRMDN0071), prices with cents lose their fraction. A stored box price of 1440.5 looks right after a search, but moving through the price panel rounds it to a whole number. Saving then writes the rounded value back to WJ071. The fraction should survive a search, a panel edit and a save unchanged. Separately, the clear-all button deletes a supplier's whole product list even for a user who has no delete permission. It should do nothing for such a user.

When a price text box loses focus, the panel write-back puts txtBOXGA and txtEAGA into cells 5 and 6 with ToString("N0") and blanks a zero. ProSave parses those cell texts, so it stores whatever the panel rounded. Merely leaving the 박스가 box after selecting a row turns 1440.5 into a whole number, which is then saved. The row-adding path near the default-price handling has the same N0 formatting. ProSearch already formats prices with FmtN, so I'll use FmtN in both places instead of adding another format. That keeps all three paths consistent, and the panel then refills from the cell with the same text. Zero and unparsable entries should still leave the cell blank. I need to confirm that FmtN returns an empty string for zero, as the old inline check did.

btnClearAll_Click has no permission check. It only returns early when txtCustCd is empty. The form already hides or shows btnDelete according to the user's delete right, so checking btnDelete.Available at the top of the handler reuses that decision. I'd rather not read the permission string a second time. The early return is silent, which matches how the empty-supplier case behaves.

The test should seed WJ071 with 1440.5 and 144.25 and create a user whose MENU021 use_key for FRMDN0071 lacks the delete right. It should search, select a cell in the row, and move focus from txtBOXGA to txtEAGA so the write-back runs. After ProSave, it asserts that boxga_071 is still 1440.5. Then it clicks btnClearAll and asserts that the row still exists. Message boxes are answered automatically, so a confirm prompt cannot hide the result.